The kernel's main cycle only runs from inside `Kernel.Run` with a render form, driven by that form's idle handling. Code that has no render form cannot drive the command queue. This includes state sets and UI binders that queue their state events on the kernel's queue, and headless tools. Such code should be able to start and stop the same cycle, either on its own message loop or without one. It also needs a way to run work just before and just after each round of command processing. Startup hooks marked with the `Execute` attribute should run once when the kernel comes up. The kernel also belongs in the runtime namespace with its queue.

Right now `OnApplicationIdle` holds the whole cycle body inline in `while (AppStillIdle)`. That body renders when `NeedProcessing` is set, sleeps when it is not, calls `CommandQueue.ProcessCommands()` and increments `s_cycles`. Because it is inline, the only way to drive the queue is the idle path that `Kernel.Run` with a form sets up. Nothing outside can observe the moment the queue is processed, and nothing runs at kernel start apart from `s_timer.Start()` in the static constructor.

I am pulling the loop body into a private `Cycle()` method and leaving `OnApplicationIdle` as a plain loop over it. `Run` keeps its behaviour, and a new entry point can share the exact cycle. I considered creating a hidden form and reusing `Run`, but that drags in a window for callers that don't want one. `Start(bool withMessageLoop)` attaches `OnApplicationIdle` to `Application.Idle` when the caller has its own `Application.Run`. Otherwise it spins `Cycle()` on a background thread while a volatile `s_running` flag is set. `Stop()` clears the flag and detaches the idle handler; removing a freshly built `EventHandler` works because delegate removal compares target and method. On the thread path the loop ends after the cycle in flight. The rendering branch of `Cycle()` probably touches form-related state, so what it does when called off the UI thread with no form still needs a look.

`PreCQ` and `PostCQ` are raised with a null sender around `ProcessCommands()`, so a subscriber sees each cycle exactly once on each side. `CQ` is a short alias for `CommandQueue`, used by the state set. The static constructor also calls `JalladorExtensibility.RunExecuteMethods()`, so startup methods run on first use of `Kernel`. That attribute and runner live elsewhere, and their ordering against `s_timer` is fine since the timer starts first.

Moving to `Jallador.Runtime` and dropping `using Jallador.Command` means callers and the queue's home must follow; those references still need a look. A test should drive `Kernel.Run` with a stub render form and close it after a set number of cycles. It should assert that one rendering request yields one `OnRendering` plus one pre- and post-render. It should also check that the `PreCQ` count, the `PostCQ` count and the commands processed each equal the cycles counted, and that `T` and `dT` advance.